The test for the social debug panels only checks the debug panel before anyone is signed in, when its user button just says "User" and is disabled. It never checks that the panel reflects a signed-in user. The test should sign in first and confirm that the user button shows the current user's PlayFab id and can be clicked. Then the Google login and user-panel checks should still pass.

Today SocialDebugPanelsSignInAndLink boots the game and builds the notification panel and the SocialDebugController. It asserts that bnUser's label reads "User" and that the button is not interactable, triggers OnLoginWithGoogleClick, and waits up to 15 for the "Login Failed" title. Only after that does it call SignIn(boot) and go on to the user panel. So the test only covers the anonymous state of the debug panel, and nothing shows that a signed-in user ever reaches that button.

I'll move SignIn(boot) to the top of the using block, before the scenes are built, so the debug panel starts with a user present. Then I'll assert that the label is "User: (" + user.playFabId + ")" and that bnUser is interactable. Placing the sign-in earlier should probably be enough for the controller to pick up the user when it is set up, but I still need to check how SocialDebugController refreshes its label. The Google login is still expected to fail, because no account has that Google id. I need to confirm that attempting it while signed in still ends in the notification panel with "Login Failed". The later user-panel section already uses user, so reusing the earlier variable keeps it unchanged. The comment above the test should also say that the panel shows the signed-in user.